The hair-lookup code in hairManager is misleading. Its method is called GetBookByAuthor, and it stores the result in a variable called theBook, yet it actually looks up a shop item's hair sprite by name. There is also a stray double semicolon in Update. Rename things so the code says what it does, with behaviour unchanged.

Every frame, Update reads the "current" PlayerPrefs string and passes it to GetBookByAuthor. That method runs a LINQ query over gameManager.GM.items for the first shopItem whose name matches, then returns its hairSprite. The names look like leftovers from an unrelated book example, so readers can't tell the method resolves hair by item name. The call also ends in an extra semicolon. I'll rename the method to GetHairByName and the local to item, drop the extra semicolon, and keep the query and the try/catch exactly as they are. Because the method is public, other scripts or inspector wiring might call it by its old name, so I still need to search the project for GetBookByAuthor before renaming.

I'm deliberately not touching behaviour. When no item matches, FirstOrDefault returns null, and reading hairSprite then throws. Update's catch sets the sprite to null in that case. That stays as it is. A test only needs to confirm that a matching name still yields its hairSprite and that an unknown name still leaves hair.sprite null.